A service proxy built over a version 1 channel only half works. Connect falls back to the version 1 channel, but almost every other operation (AuthenticateMe, Renew, Disconnect, the status calls, UpdateSystemAuthenticationConfiguration, and their Begin/End async pairs) goes straight to the version 3 channel, so it fails as soon as only a version 1 channel exists. A consumer that talks to an older service can connect and then cannot authenticate or do anything else. Every operation should work through whichever channel is present. Operations that version 1 cannot provide should return an empty result instead of failing.

Today the proxy base holds a V3InnerProxy and a V1InnerProxy. Only the synchronous Connect checks which one it has: when it uses the version 1 path it turns the V3 public key into a V1a key, calls V1InnerProxy.Connect, and maps the result back with SerializedCopy<ArchestrAResult>. Every other member calls this.V3InnerProxy directly. With a version 1 channel only, V3InnerProxy is probably null, so AuthenticateMe or BeginConnect throws right after a successful Connect. That breaks the normal handshake (connect, then authenticate) for older services.

I'll use the pattern Connect already has in every member: if V3InnerProxy is not null, call it; otherwise, if V1InnerProxy is not null, turn the V3 contract arguments into their V1a forms with SerializedCopy and call the version 1 method. Where a V1a ArchestrAResult comes back I map it with ConvertToV3(), and I switch Connect to that too. I don't keep SerializedCopy<ArchestrAResult> for results. A serializer copy between two contract versions probably can't be trusted to keep Success and the message collections, and those are what callers check. Plain data like PublicKey and AuthenticationData still goes through SerializedCopy in both directions, as Connect already does. I'm not building a separate adapter class that wraps the V1 channel as a V3 channel. That would repeat every signature a second time, while the per-member branch keeps the change local and matches the existing code.

The two versions differ, and I have to handle each difference. V1 Connect and BeginConnect take no solution name, security token or cryptographic configuration, and V1 Renew has no cryptographic configuration, so those values are dropped on the version 1 path. V1 AuthenticateMe and EndAuthenticateMe return void, so on that path I return ArchestrAResult.Create(null). Version 1 has no status operations. GetStatusItems, GetStatus and their End methods set items to null and return the empty result. BeginGetStatusItems and BeginGetStatus return an UnsupportOperationAsyncResult built from the callback and state. That way a caller still gets an IAsyncResult and can call the matching End without a null check. For the other Begin methods I use V1InnerProxy?.Begin..., so the method returns null only when neither channel exists.

The out parameters need care. In the End and Renew methods, the version 1 branch has out locals of V1a types, so the V3 out parameters aren't assigned on every path. I assign them at the top (null, or string.Empty for the lifetime strings) so the code compiles and so callers get defined values even when neither channel is set. For connection lifetimes, the V1 call can write straight into the V3 out string, because the type is the same.

Other code to check: ConvertToV3 must exist for V1a.ArchestrAResult and keep Success and the messages. UnsupportOperationAsyncResult must complete at once and invoke the callback, or async callers will hang. The V1 channel interface must really have BeginRenew, EndRenew, UpdateSystemAuthenticationConfiguration and the Disconnect pair with the argument lists I use. I also need to confirm that building the base with a V1 channel object leaves V3InnerProxy null.

A test should build the proxy over a fake version 1 channel, call Connect and then AuthenticateMe, and check two things: the connect result has Success true after conversion, and the channel received the authentication data bytes unchanged. That covers both the result mapping and the argument conversion on the path that used to throw. The other members of the fake can throw NotSupportedException, so any call that goes to the wrong place shows up right away.